In the city builder, a brick counts as supported whenever any brick sits above it, even one that is hidden or currently breaking. This lets bricks that should fall or be flagged as floating escape detection. Only bricks that are actually visible above the target should count as support.

IsFloatingBrick walks the surrounding bricks. It collects nearby ones into neighbours and returns false as soon as any brick has a Position.y greater than the target's. That check ignores CurrentAspect, so a Hidden brick or one in the Breaking state overhead still marks the target as supported. The rest of the method already uses visibility for the nearby-neighbour test, according to the summary comment ("no visible brick about one unit away"). The upward test is the one place that doesn't, which is the inconsistency.

I'll skip bricks above the target when their CurrentAspect is Hidden or Breaking. I'm excluding these two aspects explicitly rather than requiring one "visible" aspect, so any other aspect still counts as support. I'll also update the doc comment. A test should cover three cases: a target whose only brick above is Hidden or Breaking, and with no visible neighbour nearby, is reported as floating. A normal visible brick above still makes it supported. Neighbour collection stays the same.